Two station attribute and category readers pass a bare integer -1 as the default for `SafeItem(Of MediaItemTypes)`. That relies on an implicit Integer-to-enum conversion, which gives compiler warnings, or errors under strict type checking. The default should be typed as a `MediaItemTypes` value, keeping -1 as the sentinel, so the project builds cleanly without changing how rows are read.

In both readers, the one ordered by ItemType,AttributeNumber and the one ordered by ItemType,CategoryNumber, each row's item type is read with `SafeItem(Of MediaItemTypes)(reader, "ItemType", -1)`. The default parameter is typed as the generic T, so the literal -1 is an Integer being converted to the enum implicitly. Under Option Strict that is not allowed, and otherwise it is probably a narrowing warning. Other files in this cleanup are making similar tidy-ups around `SafeItem` calls, such as giving explicit defaults, so this fits that effort.

The simplest fix is `CType(-1, MediaItemTypes)`. It keeps the same runtime value, so a null ItemType still gives an item type that falls through the `Select Case itemType` without matching any branch. I could choose a real enum member as the default, but that would change behaviour by letting null rows be treated as that type. Rows with an AttributeNumber or CategoryNumber of 0 or less are still skipped before the type is examined. There is no new logic to test beyond checking that the project compiles under strict settings and that a null ItemType row is still ignored.